The network manager no longer compiles against the current server-type enum in GameManager. It still refers to server type members that have been renamed to ERASHED and GRASHED. It also imports the QuaneRex and UnityEngine.UI namespaces, which it does not appear to use.

The network manager should work with the renamed server types. For every develop type, it should fill in the base URL for each server. When no server type is selected, it should still fall back to the first server. This matters because the client cannot build or reach any server until this is fixed.

Today the manager fills basicUrlArray in a switch over GameManager's DevelopType. SERVER_DEV, BALANCE_DEV and RELEASE each write an address into two slots, indexed by casting the REAL and TEST members of GameManager.ENUM_SERVER_TYPE to int. The base URL property returns the REAL slot when the current ServerType is NONE. Otherwise it indexes the array with the current ServerType. The server-type enum now names its two servers ERASHED and GRASHED, so every REAL and TEST reference here fails to compile. What the new names stand for is unclear to me. I only need to map them onto the same slots.

The mapping is direct: REAL becomes ERASHED and TEST becomes GRASHED, in all three develop types and in the NONE fallback. The addresses per develop type stay exactly as they are. I don't want to restructure the switch or turn the array into a dictionary. The array is indexed by the enum's integer value, and keeping that shape keeps the change small and easy to review. For the same reason I'm dropping the QuaneRex and UnityEngine.UI imports. The file doesn't seem to use anything from them, and the UI elsewhere probably goes through NGUI types such as UILabel and UIButton. I still need to check that no type from either namespace is used further down the file.

The main risk is the ordinal values. The indexing only stays correct if ERASHED and GRASHED sit at the same integer positions that REAL and TEST had. I need to look at the enum declaration and at how basicUrlArray is sized, to confirm both members fit and that NONE is never used as an index. Any other code that still names REAL or TEST, or stores a server type by number, probably needs the same rename, and I should search for it.

A test should check each develop type. With ServerType set to NONE, the base URL should equal the ERASHED entry. With ServerType set to ERASHED or GRASHED, it should return that member's entry. It should also confirm that the whole project builds with the two imports gone.